The achievement and leaderboard reporting code is cluttered with explicit integer casts on every statistic read. Each threshold check on StMasterInt and the leaderboard sum of StKills and StMasterInt wraps the values in a cast, and a namespace import exists only to support those casts. The code is harder to read and review than it needs to be. I want these reads cleaned up so the threshold checks and the score sum read plainly. Which achievements unlock, the logged sum and the submitted score must all stay exactly as they are now.

Right now the achievement method runs eighteen separate checks. Each one casts Statistics.St.StMasterInt to Int32, compares it against a fixed threshold from 1 up to 3000, and requires Social.localUser.authenticated. When both hold, it calls Social.ReportProgress with 100.0 for the matching ID and an empty callback. The leaderboard method casts both Statistics.St.StKills and Statistics.St.StMasterInt to Int32, adds them into leaderMoney, logs the result, and per its comment submits only when the user is authenticated. The file's only use of the System namespace is the Int32 name in these casts.

There is no runtime bug here, only noise. The file imports CodeStage.AntiCheat.ObscuredTypes, so these statistics are probably ObscuredInt fields. That type converts implicitly to int, so the explicit casts add nothing. In each comparison against an int literal the compiler can apply the implicit conversion on its own and get the same result. I plan to drop every cast and then remove the now-unused System import. Other approaches the code suggests, such as folding the eighteen checks into a threshold table or hoisting the authentication test out of the checks, would be a larger rewrite. They would change the structure, which this task does not ask for, so I am leaving those checks in their current form.

The leaderboard sum needs more care than the comparisons. Without the casts, StKills plus StMasterInt may resolve to an addition operator that ObscuredInt itself defines, not to a plain int addition. If so, leaderMoney, which is declared with var, becomes an ObscuredInt instead of an int. Two things then need a look. First, Debug.Log should still print the plain number; that depends on ObscuredInt's ToString override returning the decrypted value. Second, the score-submission call below should still accept leaderMoney. That probably works through the implicit conversion to int followed by widening to the long score parameter, but I need to confirm it compiles and passes the same value. If either point fails, I will give leaderMoney an explicit int type instead of bringing the casts back.

Overflow behaviour should match the cast version. A sum large enough to exceed int range would wrap in either form, since the obscured addition probably works on the decrypted ints. For real kill and master counts this is unlikely to matter, but it is worth keeping in mind. The thresholds are unchanged and still use greater-or-equal, so a value of exactly 1000 still unlocks the tenth achievement. The unauthenticated path still reports nothing, and nothing is queued for a later call.

Nothing outside this file should need changes, because only local expressions change. I should still build the whole project to confirm that removing the System import breaks no other use of it in this file. Examples would be a DateTime, Math or Action reference somewhere I haven't looked closely.

A test should pin down the unlock rules. With StMasterInt at 0, no achievement is reported. At exactly 1, 10 and 3000, the reported IDs are those whose threshold is at most that value. When the user is not authenticated, nothing is reported at any value. For the leaderboard, 40 kills and 250 should log and submit 290, matching the existing comment. The test should also check that the logged text is the plain number, not the obscured value.